Several scene test classes each repeat their own code for running a test in a fresh temporary working directory and for capturing what the scripts write to the console. The copies differ slightly and drift apart. One shared way to do both is wanted, so every test behaves the same and new tests stay short.

In LearnedGuessesTests there is a private static InTempDirectory helper. It saves the current directory, switches to a directory from Directory.CreateTempSubdirectory, runs the body, and restores the old directory in a finally block. The balance demo, motion optimizer demo, control spline and dimension reduction tests inline the same try/finally. Console capture is copied too: DimensionReductionEditorTests has a Logged(seconds, commands) that wraps Run.For, and other tests swap Console.Out by hand. I plan to put InTempDirectory and a body-taking Logged on the shared Run class. Logged will take an Action rather than seconds and commands, so a caller can wrap a loop of Run.For calls, as the walking animation test needs.

For this file the only edit is to delete the local helper and call Run.InTempDirectory. The tests here keep their behaviour. Elsewhere, any code that used the old dir variable has to use "." once it runs inside the body. Restoring the directory and the console in finally has to stay, so a failing assertion can't leak state into the next test. No existing test checks this, but they should pass unchanged.